When one OTA_HotelResNotifRQ message carries more than one HotelReservation, the booking import mixes the reservations up. A reservation can be booked more than once. Later reservations can get the wrong guest or inherit an earlier guest's address and profile details. Guest counts can carry over from one room into the next. Each reservation in a multi-reservation message should be booked exactly once, with its own guest, only its own guest's address and profile data, and its own adult, child and infant counts. As it stands, channel bookings sent together land in the front office with wrong data.

The room loop in the booking routine walks `myTable.Rows`, which is every row of that table in the whole message. It does this even though the code is already inside the handling of a single `HotelReservation_Id`. With two reservations in a message, the rows of both are processed under each reservation, so rooms are probably booked twice and picked up under the wrong parent. The simplest fix is to iterate `myTable.Select("HotelReservation_Id = " + HotelReservation_Id)`. That keeps the loop body unchanged and scopes it to the current reservation.

Several values also leak from one room to the next. `adutsIds`, `childIds` and `infantIds` are counters that are never reset before the guest-count loop, so a second room starts from the first room's totals. I'll zero them right before that loop. The guest lookup always takes `myRows4[0]["ResGuest_Id"]`, which is the first ResGuest regardless of room. I'll take index `j` when it is within `myRows4.Length` and fall back to 0 otherwise, so a reservation with a single guest for several rooms still works.

The profile code has two problems. `Profileinfo_Id` is set to `j`, the loop position, and that only matches the real id by coincidence when there is one reservation. I'll read `ProfileInfo_Id` from `myTable1` for the current `Profiles_Id` instead. The profile arrays (`gstNmAr`, `lsNmAr`, `emAddArr`, `add1AddArr`, the card arrays and the rest) are only overwritten when the profile supplies a value. A profile without an address therefore keeps the previous room's address. I could reset each field at the point where it is assigned, but that means many scattered edits and some fields would be missed. Clearing all of them with `Array.Clear` just before the profile loop is one place and is easy to audit. `add1AddArr[n]` looks to be built up across several AddressLine rows, so I'll also set each slot I touch (0, 1, 2 and 4) to "" just before its AddressLine select, so lines are not appended onto stale text. Clearing also leaves nulls rather than empty strings, and code further on may concatenate or trim these values. That still needs a look, though C# concatenation treats null as empty.

The sibling booking routine in the other processing path has the same pattern: `crDtlRow[0]` for the guest and `prfInfId = rId`. I'll apply the same guest indexing, the ProfileInfo lookup and the array clearing there so both paths behave the same. I still need to check whether its room loop has the same unfiltered iteration.

Tests should send two reservations in one message. The first gets an address with one or two AddressLines and a city, and the second gets a different guest name and no address. Then assert on FO_RESERVE that each O_NM appears once, that GUEST1_NM matches its own guest, and that ADD1 is filled only for the first. In the other path, the first reservation should have a child and night-by-night rates, so the checks also pin TARIFF, ADULT and CHILD per reservation and confirm that counts and rates do not bleed between them.